In PlayerController, the field holding the camera used for touch raycasts is named `mainCameraGO`. That suggests a GameObject, but the field holds a Camera component. The misleading name makes the touch-selection code harder to read. The field should be named for what it is, with no change in behaviour.

PlayerController keeps a private Camera field called `mainCameraGO`. Start assigns it from `tk2dCamera.inst.mainCamera`. Update uses it only to call ScreenPointToRay when a single touch begins, and `colliderPlayer.Raycast` is then run against that ray. The "GO" suffix matches the class's convention for GameObject references, as in `_thisGO`. Here the type is Camera, though, so the suffix suggests someone could call SetActive or AddComponent on it as if it were a GameObject. Renaming it to `mainCamera` matches its declared type and the tk2dCamera property it comes from.

The field is private, so the rename should only need to reach the declaration, the assignment in Start and the use in Update. I should still look through the rest of the class for any other references. Unity serialization is not a concern, because the field is private and not marked SerializeField. It is assigned at runtime anyway. Nothing changes in behaviour. A check only needs to confirm that a single-finger touch on the player still casts the ray and selects it as before.